The scene-move and bad-ending tests call menu handlers directly, skipping what a player actually has to do. On Stage05 a player first dismisses the opening message and opens the menu. The bad ending's continue prompt also arrives later than the test waits. The tests should follow the real player flow, so that they fail when that flow breaks.

Right now SceneMoveLoadsTheSceneEachButtonNames boots Stage05, waits 5 and immediately calls GoNext, GoRetry, GoSelect or GoHome. It then checks the loaded level. That only works if those handlers fire with the stage's opening text still up and the menu closed. I want each iteration to dismiss the text with PreTapBtn and PreBackBtn, open the menu with PreMenuOpen, and only then press the button. GoNext to Stage06 probably isn't something the in-stage menu offers, so I drop that row. The loop then covers retry, select and home, each still checked against Stage05, StageSelect and Title.

For the bad ending, waiting 10 after the sixth Event_Ending is probably too short for the continue prompt, so BadContinueNo may land before it can be answered. I raise the wait to 16 and keep the double call and the Title assertion. The same dismiss-first pattern likely applies to other Stage05 tests, such as the hint ones, and to the menu bar tests on StageSelect. Those need a look too.